When a submission row has no continuing disclosure type, the DAOs disagree on what to report. One yields an "untyped" value and another yields "other filing type". Callers need a single, consistent "no type" value so that missing types are not mistaken for a real category.

In this reader, a DBNull in continuing_disclosure_type becomes ContinuingDisclosureType.UNTYPED. A sibling DAO reading the same column falls back to OtherFilingType instead. That fallback is worse, because it makes a missing value look like a genuine filing category. The enum naming is also being reworked alongside: the sub-types move to mixed case, and the provider types change to PERSON and ISSUER. So I'm switching both readers to ContinuingDisclosureType.None rather than keeping UNTYPED, which probably doesn't survive that rename.

Non-null values still go through ContinuingDisclosureTextMapper.MapDatabaseTextToDisclosureType, and that path is unchanged here. I still need to check two things. First, whether anything else compares against UNTYPED or OtherFilingType as a "missing" marker. Second, whether the mapper treats None sensibly when writing back. A test should feed a DBNull disclosure type through both readers and assert None. It should also confirm that a populated value still maps through the mapper.